Bulk insert and merge-style operations that request output values produce SQL that does not work for tables with an identity column. The output templates need the identity column's data type at the identity placeholder, but they currently receive its name. Output-enabled bulk operations should generate valid SQL and return the inserted or updated values correctly.

In BulkSqlBuilder, both the insert-style path and the path that handles hasOutput or isOutput fill the "@(Model.IdentityColumnName)" placeholder with bulkOperation.Config.Table.Identity.Name. The templates probably use that placeholder where a SQL type is expected, for example when declaring the staging or output structure. So they get a column name where a type belongs, and the statement is malformed. The fix is to supply Identity.TypeName in both replacement chains.

The placeholder's name suggests a column name, but renaming it would mean touching every template that uses it, so I keep the token and change only the value supplied. Those templates still need a look to confirm they treat it as a type. The existing comment says the output templates require an identity column, so Identity is expected to be non-null on these paths. I still need to check that the table provider fills in TypeName for each supported provider, including any length or precision it needs. A test should run a bulk insert and a merge with output on tables whose identity columns have different types, such as int and bigint, and check that the returned identity values match the inserted rows.